The comments at the top of the match-parts content builder and above the score HUD builds no longer describe what the file builds. The header omits the bot match's damage bands and the minimap on the battle UI's HUD, and still speaks of the zone's marker on its beacons' layer. The score comment attaches the robots left in each team to the wrong mode and says nothing of the free-for-all's robots of the others. Both should describe the current builds so readers aren't misled.

Only comments change here, and no code changes with them. The header says the builder makes each mode's score HUD and finish message, the notices and timers on the battle UI's HUD, and the minimap's corners, with the zone's marker on its beacons' layer. That list has probably drifted from the Build calls below it. I need to check the rest of the file to confirm three things: that it builds the bot match's damage bands, that it puts a minimap on the battle UI's HUD, and that the zone marker is no longer built. Once confirmed, the header should list damage bands, notices, timers and a minimap on the HUD, and the maps' corners on the maps and in the locations. The closing sentence about what the table holds (classes, formats, corners, notice values) still fits, so I keep it.

The score comment trails "and the robots left in each team" after the free-for-all clause, which reads as if it belonged to that mode. I'll group the remaining-robot counts with the teams' bars and King of the Hill's beacon. I'll also add the free-for-all's robots of the others, assuming the free-for-all score build further down has such a field; that needs a check. Nothing here affects behaviour, so no test is needed. The only risk is a comment that claims a part the code doesn't build, so I'll read each comment against the builds it sits above.